The ICE futures-and-options touchline processing still reaches the contract detail on the scrip info object through the old LorvaDex-prefixed member name. The shared scrip info types now name that member in the TickerPlant style, matching the message header member they already carry. Until this code follows suit it no longer lines up with those types, and the broadcast application cannot be built. The ICE F&O touchline path should read contract details through the current member name and produce exactly the same touchlines as before, with no change to expiry handling or to field copying.

ProcessICEFAOTouchlineScrip fetches the contract through GetICEFAOScripInfo and returns -1 when that fails. It then reads everything contract-specific from objLorvaDexICEFutureScripInfo.m_objLorvaDexICEFutureScripDetail. It takes the expiry from there, and a zero expiry skips the expiry check entirely. When it builds a fresh touchline it copies FT code, session indicator, exchange symbol, option type and contract expiry from that detail. After that, and regardless of whether a cached quote existed, it copies symbol, display symbol, description, strike price and strike price multiplier from the same detail. The header fields other than the message code, which is set to 1, come from m_objTickerPlantMsgHeader, which already uses the TickerPlant prefix.

The need comes from the scrip info types being renamed. The detail member is now m_objTickerPlantICEFutureScripDetail, consistent with the header member beside it. Every access through the old name is now a reference to a member that no longer exists. The ICE commodity touchline path and both Bursa Malaysia paths have the same problem with their own detail members, so this file is one of a set that all move to the new names together.

I am going to rename the member at each access site and change nothing else. One alternative would be a forwarding property under the old name on the scrip info type, which would let this code stay as it is. That would keep two names for one member in a type that is mapped to a wire layout, and it would hide the inconsistency instead of removing it. Another alternative would be to pull the detail into a local variable once and read fields from that. That would be tidier, but it is a separate refactor and it would make this rename harder to review next to the sibling files that follow the same plain pattern. The local variable names, such as objLorvaDexICEFutureScripInfo, still carry the old prefix. Renaming them is purely cosmetic and touches nothing outside the method, so I leave them as they are.

The behaviour has to stay identical. That means the zero-expiry skip stays, the split between fields set only for a new touchline and fields always refreshed from contract info stays, and the BlockCopy lengths stay as the same CConstants sizes. I need to find every use of the old member name in this method, including the expiry read before the check, and not just the block that builds the touchline. A missed one is a build error, so it cannot slip through quietly. Other members of the renamed detail type, such as m_nExpiryDate and m_btSymbol, keep their names, so only the path to the detail changes.

Beyond this file, any other code that reads the ICE future scrip detail probably needs the same update, for example anything that fills the scrip info from the contract master or logs it. A project-wide search for the old member name should come back empty before I call this done. The same goes for the old Bursa Malaysia detail name.

For tests, a build of the whole solution is the first check. After that, a test should feed a known ICE F&O scrip info, both with and without a cached touchline, and assert that every field of the resulting touchline matches what the code produced before. It should cover a non-zero expiry and a zero expiry, and it should confirm that the description and strike are refreshed even when a cached quote exists.